The Linux disk list reports each mount's total size including blocks reserved for root. A regular user can never fill those blocks, so the total and the implied used space disagree with df. The total should be what this user can actually fill, matching df.

For each mount that is ready and has a nonzero size, LinuxMounts builds a DiskSummary from the display name, the mount point, info.TotalSize and info.AvailableFreeSpace. On Linux, TotalSize counts every block, including the root-reserved ones. Those reserved blocks show up in TotalFreeSpace but not in AvailableFreeSpace. So total minus available overstates what is used by the reserved share, which can be a large part of the disk. df avoids this by taking used plus available as the size.

I'll keep AvailableFreeSpace as the free figure. For the total I'll use TotalSize minus the reserved part, where the reserved part is TotalFreeSpace minus AvailableFreeSpace. I won't swap in TotalFreeSpace as the free figure: that would advertise space this user cannot write. When nothing is reserved, which is the case on a filesystem without a reserve, the two free figures are equal and the total stays unchanged. The skip condition still checks the raw TotalSize. A test should pin down that a mount with reserved blocks reports used plus available as its total, and that a mount with no reserve keeps its full size.